GET calls in the VRS API client reject replies that arrive without a Content-Length header, such as chunked responses. They throw "Recieved empty reply" even when the body holds valid XML. GET should accept any non-empty body, the way POST already does, so that these servers work.

Right now GetAsync checks response.Content.Headers.ContentLength before reading anything. If it is null or zero, it throws InvalidOperationException("Recieved empty reply"). A chunked transfer has no Content-Length, so a perfectly good XML payload gets rejected. The doc comment even says so, and it contrasts this with PostAsync, which judges emptiness by the body itself. I want GET to behave the same way: read the content with ReadAsStringAsync first, then throw the same exception only when the string is null, empty or whitespace. The read already happens before deserialization, so I just move it ahead of the check. That adds no extra cost and keeps the existing exception type and message.

Trusting a zero Content-Length would still be possible, but it buys nothing once the body is read anyway. A whitespace-only body now counts as empty rather than going into XmlSerializer. The doc comment needs rewriting to match. Tests should cover a chunked response with XML that deserializes, plus empty and whitespace bodies that still throw.